Chart views in the Studio do not give their series distinct colours, because the form never stocks its colour palette. When a chart plots several series, each one should get its own clearly distinguishable colour on the white background.

The chart form's constructor docks the chart, sets a white background, sets the chart and panel title fonts and adds the chart control. Nothing in it ever adds colours to m_Palette. GetNextColor is meant to hand out the palette's colours in turn, so with an empty palette it probably fails or gives every series the same colour. I still need to check which of these it does. The fix belongs in the constructor. Filling the palette once there means every chart this form builds gets the same ordered set. The alternative, picking a colour at each place a series is added, spreads the choice around.

I'll use ten strong, distinct colours: SteelBlue, DarkOrange, ForestGreen, Firebrick, MediumPurple, SaddleBrown, HotPink, Gray, Olive and DarkCyan. None of them are pale or white, so they all read against the white background. A chart with more than ten series needs GetNextColor to wrap around rather than run out, and I need to confirm that it does. A test should open a chart view with several series and check that they get different colours, in palette order. It should also check that an eleventh series still gets a colour.